Unit codes for speed, altitude, visibility, temperature and pressure are defined in more than one place. The defaults given to a new user's settings may not mean the same unit to the screens that display and convert weather readings. There should be one shared set of unit codes used everywhere. A user with no saved units should then get metric defaults that every screen reads the same way.

When a logged-in user has no saved speed, altitude, visibility, temperature or pressure unit, this code fills each gap from the old Enums types and sets mustUpdate so the user gets saved. Other code works from its own enums, such as the nested unit enums in WeatherHelper used by the metric/imperial view model. So one stored short can mean different units depending on who reads it. I am moving everything onto Alvoro.Enumerations.UnitEnumerations and keeping the same defaults by meaning: km/h, metres, kilometres, Celsius and pascals. Visibility no longer has its own enum and becomes a Distance unit. I am not adding a mapping layer between the old enums, because that would keep two sources of truth.

Only missing values are filled here. Values users already saved under the old Enums are left alone, so I still need to check whether the old numbers match the new codes, and whether stored data needs migrating. Any remaining references to Enums, or to WeatherHelper's unit enums, elsewhere also need moving. A test should take a user with all five units null and check two things. First, each unit gets the expected UnitEnumerations code and mustUpdate becomes true. Second, the data point built from that user shows km/h, m, km, °C and Pa.